The firmware-upgrade command helpers are cluttered with noise that adds nothing. Several command builders store the result of GetCmd in a local only to return it on the next line, with the call awkwardly split across lines. The response parser does the same with the FUResponse it builds. The buffer-parsing helpers use a meaningless local name, tempIndex1. I want these tidied so the intent reads at a glance, with no change to any byte produced or parsed. That makes later protocol work in this area easier to review.

Right now GetReadMCUProgrammingParamsCmd, GetReadMCUUIDCmd and GetDSPEndDownloadCmd each call GetCmd with a payload length of 0. Each assigns the result to cmdBuffer and returns that local. The response parser copies the payload out of bufferData into responsePayLoad, builds an FUResponse from the cast responseCmd, parks it in a local, then returns it. ParseUint32FromBuffer and ParseUint64FromBuffer save the incoming index in tempIndex1, advance the ref index by 4 or 8, and read from the saved position with BitConverter. All of this works. The locals just make simple code look like it does more than it does.

My plan is to return the GetCmd and FUResponse expressions directly, each on one line, and rename tempIndex1 to start. I keep the saved-start pattern rather than reading first and advancing afterwards. Advancing before the read means the caller's index has already moved when BitConverter runs, so the order of the side effect stays exactly as it is. Restructuring the parsers more broadly, for example with a shared reader type, would touch every caller, and that goes beyond a cleanup. The other upgrade files are getting similar tidying: redundant casts dropped, an address expression reduced to 0, a CRC seed folded into its call. I'll keep this file to the same purely local scope.

Nothing here should change behaviour, so the checks are equivalence checks. The three command builders must return byte-for-byte the same buffers as before. A parse over a known frame must yield the same command and payload. The integer parsers must return the same values and leave index advanced by exactly 4 or 8, including when the start offset is not zero.